Several helper methods in Module1 still carry opaque three-letter tags in their names, such as DeallocateStdBycNode, DeallocateStdBxkNode, DeallocateStdAwuNode, DeallocateStdBxnNode, PassThroughStdBspPointer and DerefAdnIterator. These tags say nothing about the types the helpers work on, so readers have to open each signature to learn that "Awu" means the int set base or that "Adn" means the curve loop list iterator. The helpers in this file should be named after the types they actually handle. This should match the renaming under way across the other Module1 partial files, and behaviour must not change.

In this file, each of the deallocation helpers takes an allocator pointer, a block pointer and an AllocTag. Each one casts the block pointer to a concrete base type and forwards it to a matching Destroy helper. DeallocateStdBycNode casts to Std.AnyHandleKeyMapBase, DeallocateStdBxkNode to Std.DoubleSetBase, DeallocateStdAwuNode to Std.IntSetBase, and DeallocateStdBxnNode to Std.AStringSetBase. PassThroughStdBspPointer just returns its Std.RuntimeClassTreeValue pointer. DerefAdnIterator reads the first long at a Layouts70.CurveLoopListIterator and reinterprets it as a NativeCurveLoopListHandle pointer. The bodies are fine. The only problem is that the tags in the names mean nothing to a reader.

The other Module1 partials are being renamed in the same spirit, so I should use the same vocabulary. Helpers there refer to the same types: ReleaseAwuNil is becoming ReleaseIntSetNil, ReleaseBxnNil is becoming ReleaseAStringSetNil, and ClearAdnHandle is becoming ClearNativeCurveLoopListHandle. Here, each deallocation helper will be named after the base type it casts to. That gives DeallocateStdAnyHandleKeyMapBaseNode, DeallocateStdDoubleSetBaseNode, DeallocateStdIntSetBaseNode and DeallocateStdAStringSetBaseNode. The pass-through becomes PassThroughRuntimeClassTreeValue, and the iterator deref becomes DerefCurveLoopListIterator. I am naming them after the cast target and not the allocator parameter type. The allocator types, such as ByteStringDestroyer and IterAllocatorLink, do not line up with what is actually being freed.

Each deallocation helper calls a Destroy helper with the same old tag, for example DestroyStdBycNode. Those Destroy helpers live elsewhere, so renaming them means their definitions must change in step, or the build breaks. I still need to find where they are defined and rename them to DestroyStdAnyHandleKeyMapBaseNode, DestroyStdDoubleSetBaseNode, DestroyStdIntSetBaseNode and DestroyStdAStringSetBaseNode. I also need to search for every caller of the renamed Deallocate, PassThrough and Deref helpers and update them. These helpers are probably passed around or invoked from the container code in other partials. Neighbours like DeallocateStdBxhNode, DeallocateStdBwbNode and DestroyStdBwaNode keep their tags for now. I am leaving them alone because I have not confirmed what their types mean, and a guessed name would be worse than an opaque one.

There are a few pitfalls to watch. A new name must not collide with an existing member of the Module1 partial class. DerefCurveLoopListIterator is close to other CurveLoopList names, so I will check that no overload with the same parameter list already exists. Text that mentions the old names, such as doc comments, must be updated too. One such comment has already been adjusted in another partial.

Since this is a pure rename, the real test is that the project compiles with no leftover references to the old identifiers. A grep for Byc, Bxk, Awu, Bxn, Bsp and Adn in method names should come back clean for the renamed set. Any existing tests that free set or map nodes, or that walk curve loop lists, should pass unchanged. That confirms the casts and the deref still read the same memory.